Several places in the shapefile-processing code, and in the raster results code, cast a symbol or renderer to the interface type it already satisfies before assigning it. These casts add noise, and analyzers flag them. The code should read cleanly with no change in behaviour.

Right now the class-break loop passes markerSymbol to classBreaksRenderer.set_Symbol through an explicit (ISymbol) cast. The flood hazard setup casts floodHazardRenderer to IFeatureRenderer before setting it as the Renderer of the IGeoFeatureLayer. The raster classify loop does the same with fillSymbol. Each cast is an upcast to an interface the variable's declared type probably already implements, so the compiler converts implicitly. The casts carry no runtime meaning and only clutter the code. I remove only those upcasts. I keep the (IGeoFeatureLayer) cast on floodHazardLayer because it is a real downcast to reach Renderer.

Before I drop each cast I still need to check the declared type of markerSymbol, fillSymbol and floodHazardRenderer. If any of them is object or dynamic, or the cast forces a COM interop overload, removing it could break compilation or binding. The same kind of cleanup probably applies in other files too. Behaviour stays the same, so the existing rendering tests covering symbols and labels should keep passing unchanged.